The code that lets a list entry take back a picked material card now appears twice in this screen's list code: once in the regular loading loop and once in AsyncSortData_Net, the server sort and filter path. The two copies must behave exactly alike. If one copy is fixed and the other is not, an entry could show the wrong monster or share a card object with another entry. The logic should live in one place so both paths stay in step. What players see must not change, and that includes which entries are marked as in use.

Both loops in this file walk the server's monster list and fill a `PossessionData` from `DataPool`. Then each runs the same block. It looks in `Materials` for a card whose `UniqueID` matches `info.UniqueId`. On a match, it finds the pool entry whose `_info` is that card and gives that entry the current `poss._info`, then gives the picked card to `poss`. With no match, it checks whether `poss._info` is a material card. If it is, that card is about to be overwritten with another monster, so it is replaced with a new `CardData`. After `panel.Load()`, each loop sets `poss._use` from whether a pick was found.

Nothing is broken today, but the comments that explain the invariant already sit unevenly: one copy carries the "same character is reused" sentence and the other does not. Any later change to the swap, such as another kind of picked card, would have to be made twice, and missing one copy would quietly break the rule that no two entries share a card object. I am moving the block into a private method on this class that takes the entry and the unique id. It does the swap or the reset and returns whether the entry is a picked one. Returning a bool fits the only thing the callers use afterwards, `poss._use`. Returning the `CardData` would make each caller compare against null again. A shared static helper across screens doesn't fit either. The other screen's version also treats its `Base` card as picked, so each class keeps its own method with the same shape and its own rules.

The order of steps inside the method must stay as it is. The holder takes `poss._info` before `poss._info` is replaced. If `DataPool.Find` returns `poss` itself, the first assignment does nothing and the second sets it to the picked card again, which is harmless. If no holder is found, only `poss` changes. The reset branch runs only when nothing was picked, so a picked card is never swapped out for a new `CardData`. The call must still come before `panel.Load()` and before the fields on `card` are written, because `card` is read from `poss._info` after the swap.

In each loop the block becomes a single call, and `poss._use = picked` now reads the bool directly. The rest of the loop, `_inParty` and the adds to `Charas` and `ViewChara`, stays as it is. The method's summary keeps the explanation that used to be split between the two copies. I still need to check how the new summary block sits next to the existing summary for `AsyncSortData_Net`.

A test should load a list in which a material's unique id shows up at a different pool index than before, along both the plain load path and the server sort path. It should check that the entry keeps the same `CardData` instance, that the previous holder now has a different instance, and that `_use` is true only for picked ids. It should also cover an entry whose old card was a material but whose new id is not picked, and check that it gets a fresh card and the material object is left unchanged.